The progress handlers for DSP upgrade, topology download and topology upload compute their whole-percent value with an explicit int cast that does nothing. The project is removing redundant casts like this across the codebase. The handlers should read cleanly. Every value reported to the progress display must stay exactly the same, including the truncating rounding the comments describe.

Each of the three handlers unboxes a TagNetMsg and computes MsgNum * 100 / MsgTotalnum, then wraps the result in (int). Elsewhere the message builders assign these fields from values that used to be cast to UInt16, so MsgNum and MsgTotalnum are probably ushort. With ushort operands, C# promotes the multiplication by the int literal 100 to int, and the division stays int, so the outer cast adds nothing. I still want to confirm the field types on TagNetMsg. If either field were a wider unsigned type, the expression would no longer be int, and dropping the cast would stop compiling instead of silently changing behaviour.

Removing the cast keeps integer division, so truncation is unchanged. The examples in the comments still hold: 37 of 120 gives 30, 5 of 8 gives 62, and 8 of 8 gives exactly 100. The call into ShowProgressStatus is untouched. This is the same cleanup as the removal of cast-to-same-type expressions in the message-building code, so no callers need to change. A test should pin those three comment examples for each handler, so that any future change to the arithmetic's types or rounding shows up.